Two test classes, UploadTests and ValidationTests, each clean up in Dispose with the same copied loop that closes every window left open. The shared test support module should offer this cleanup once, so every test class uses one helper instead of its own copy. The certificate code in the test helpers and tests also spells out the full X509 namespace on every type, which makes it hard to read. Both should be tidied without changing what the tests check or how they behave.

Today UploadTests.Dispose and ValidationTests.Dispose each walk Application.OpenForms, copy it to a list, and close each Form. The copy matters: closing a form removes it from OpenForms, so looping over the live collection would fail partway. The TestSupport module already holds shared helpers such as Click, so the loop belongs there as a plain Sub with a doc comment, keeping the Cast(Of Form)().ToList() copy. Each Dispose then makes one call to it. A base test class that implements IDisposable would also work. Each class already has its own Dispose, though, and a module-level helper fits how the other helpers are reached, so I am keeping the helper.

The second clean-up is in TestCertificate, which names Security.Cryptography.X509Certificates in full on X509Certificate2, X509Store, StoreName, StoreLocation and OpenFlags, in both the constructor and Dispose. UploadTests does the same with X509NameType. I am shortening these to the bare type names. For that to compile, System.Security.Cryptography.X509Certificates has to be imported. It can be a file Imports at the top of each affected file or a project-level import, and I still need to check which one the project uses. StoreName and OpenFlags are common enough names that I should make sure nothing else imported clashes with them.

Behaviour should not change. The certificate is still added to and removed from the CurrentUser My store, and windows are still closed after each test. The existing tests already cover this. Running UploadTests and ValidationTests together shows whether the new helper leaves no stray forms that break the next test, and the certificate registration test confirms that the shortened names resolve to the same types.